The actor table's XML attributes are never read in. MoveControllerType, IsTrigger, BoneBase, ColliderBone, ActionSet, PartsSlotSet, RotationTime, Radius and Height always keep their defaults (empty strings, zero, false), whatever the data says. Only `name` comes through. Actors therefore get the wrong controller, collider, bones, action set and sizes. These values should load from the table data just as `name` does, so designers' settings take effect.

Every field in this table class except `name` is declared `public readonly`. As I understand XmlSerializer, it only maps public fields it can write, so it probably skips readonly ones without any error. Deserialization then succeeds, but `moveControllerType`, `isTrigger`, `boneBase`, `colliderBone`, `actionSet`, `partsSlotSet`, `rotationTime`, `radius` and `height` are left at their initializers or type defaults. `name` has no readonly modifier, which is why it is the only value that comes through.

I could keep immutability with properties that have private setters, or with a hand-written constructor-based loader. XmlSerializer still needs a public setter, though, and a custom loader would break away from how the rest of the tables are read. The simplest fix that matches `name` is to make these plain public fields, keeping the attributes and initializers as they are. That way a missing attribute still falls back to "" for strings and 0 or false for the rest.

Other code may have relied on these fields never changing. Dropping readonly means any code could now write to them, so I should check callers for accidental writes. Sibling table classes probably use the same readonly pattern and need the same treatment. A test should deserialize a sample row that sets every attribute and assert each value, including parsing the MoveControllerType enum. It should also check that a row with some attributes missing keeps the defaults.